Several game-table bugs need fixing. A user who joins without a seat (seat -1) should not be placed on a seat. After an accepted sideshow in which the loser sits after the requester, the turn wrongly stays with the requester instead of moving on. Switch Table should join exactly one other available room, or create one when only one room is listed, and never do both or join several. When listing, creating or joining a room fails, the player must not be left stuck: the switch should end cleanly, and a failed join should go through the normal disconnect handling.

In the UserJoined path the code always calls TookSeat with whatever seat arrives, including -1. That probably puts a seatless spectator on some seat slot. I will call TookSeat only when the seat is not -1, and keep the player added and their money set either way. The test pins this down: a guest arriving with -1 must produce no Seat0/TextFrame.

The sideshow result removes the loser from activePlayers as Pack does, but it never advances currentTurn. If the loser sits before currentTurn, the removal shifts the requester down, so currentTurn already lands on the next player. If the loser sits after, currentTurn still points at the requester, and the requester keeps the turn. So I take the loser's index before removing, increment currentTurn when that index is greater, and then let the existing wrap to 0 deal with overflow. A test with order guest3,guest1,guest2, turn 0 and guest3 beating guest2 should show the timer on Seat1 and none on Seat3.

The room-list handler has two flaws. When only one room is listed it creates a room but then falls through into the loop. The loop also calls JoinNewRoom for every eligible room rather than the first. A return after CreateRoom and a break after the first join fix both, and I leave the eligibility condition alone. The test creates two extra rooms and expects only room3 to receive Ready.

The failure callbacks only hide uiPanel. searchingRoom and switchingRoom stay set, so later searches or disconnects are probably suppressed. I will clear both in the list-failed and create-failed handlers. The join-failed case is worse: the old connection has already been dropped, and switching held its disconnect back. Besides clearing switchingRoom, I have to call OnDisconnect with gameConnection and the error message so the normal exit path runs. Clearing the flag first matters so that OnDisconnect is not ignored again. The test joins a room whose only other occupant disconnects mid-switch and expects to end up on MainMenu.